ActivityManager fills itself from tblCurrentEvents in one of many sort-order and show-completed branches. Each branch loops over its query without saying what type a row is, so the code only works when the compiler guesses the element type. The same loose style appears in the other manager classes. We want every one of these loops to state plainly that it walks tblCurrentEvent rows. The code should then read clearly, build under strict checking, and behave the same whatever inference setting it is compiled with. The queries, the filtering and the resulting list order must not change at all.

Every branch of ActivityManager is built the same way. A LINQ query over db.tblCurrentEvents is filtered on fldEmployeeID, and when ShowCompleted is false also on fldDone = False. It is then ordered by one column, or by fldDate and fldTime, either descending or ascending depending on which half of the method we are in. Each branch ends with a For Each item In q loop that wraps the row in a new Activity and calls Add. Rows are appended in the order SQL returns them, so the list order is the sort order.

The weak spot is the loop variable. It has no declared type, so its type comes entirely from local type inference. With inference on, item becomes tblCurrentEvent and the Activity constructor binds statically. If the file is ever compiled with inference off, for instance in a test build that pulls in this source under different project options, item probably becomes Object. Then New Activity(item) is late-bound, or it is rejected outright under Option Strict. Either way the meaning of the loop depends on a compiler setting that the file does not show. I want the element type written into the code.

The fix is to write each loop as For Each item As tblCurrentEvent In q in every branch, both descending and ascending, with and without completed rows. The other managers get the same treatment, such as Document and tblDocument in DocumentManager and Payment in PaymentManager's Save. The new ProjectManager, EmployeeManager and HolidayManager loops are written that way from the start. The code also invites a bigger rewrite. The near-identical branches could collapse into one query with a conditional Where and a chosen OrderBy key. I am not doing that here. It would change how the SQL is composed, it would touch the sort behaviour that the comments document branch by branch, and it is a separate piece of work. A file-level Option Infer line is another possibility, but it would still leave the type unstated where it is used, and it would not match how the other managers are being written.

Behaviour should not move. The queries are unchanged, so deferred execution still happens when the loop enumerates q, the server-side fldDone filter still applies, and two-key ordering by date then time still runs in the same direction for both keys. Declaring the type on the loop adds no cast that could fail, because each query's elements are already tblCurrentEvent rows. Dim q itself still relies on inference. That works if inference is on, but it still needs a look if any build really compiles this with inference off.

Nothing else in this method needs to change. The Activity constructor is assumed to take a tblCurrentEvent, and that is worth confirming so the static binding lands on the intended overload. Any remaining untyped For Each loops in the other manager files should get the same treatment so the project is consistent.

A test should pin down that ActivityManager still produces the same rows in the same order for each OrderBy value, in both directions and with ShowCompleted true and false. It should also check that completed rows are absent when ShowCompleted is false, and that the date-and-time ordering breaks ties on fldTime in the expected direction. A build with strict options on should compile this file cleanly.